Undo is wrong in the schematic wire tool. Backing up a route point while drawing sets the undo end-point to the point just removed, when it should be the previous point. Undoing a committed forced-shape wire also restores the wrong modified state. Both should restore exactly the state from before the action.

In the route-point undo path with count >= 2, undoEndPt is taken from m_previewShape.WirePoints[count - 1], which is the tail point. The very next step is RemoveFromTail(1), which drops that same point. So the end-point we keep refers to a point that no longer exists in the preview. Using count - 2 gives the point that becomes the new tail, which is what the comment "previous route point" describes. With count >= 2, the index count - 2 is at least 0, so it stays in bounds.

The second problem is in CommitForcedShape. It calls InsertWire before pushing the undo action, so m_model.IsModified is read after the insert and is probably always true. An undo would then leave the model marked modified. The plain wire-creation path pushes first and then inserts. I'm matching that order here rather than tracking the flag separately, and I'll fix the comment that currently describes the two paths as using opposite orders. A test should draw a wire on an unmodified model, undo it, and check that IsModified is false again. A second test should back up one route point and check which point the preview ends on.